Tidy up the map editor code: fix misspelled identifiers such as the "From" that should be "Form" in dialog and handler names and shouldBe in Map, and drop a stray object construction in Map.open. Nothing visible should change.

Map.open starts its using block by constructing a Map and discarding it. The comment right after says the file is read into locals so that a load failing partway leaves the current map as it was. That throwaway object does nothing useful. If Map's constructor touches static state, it could even undercut that promise, so I still need to check the constructor. Removing the line keeps all state changes after a successful read. The city-count check uses a local named shoudBe. I'm renaming it to shouldBe, and the threshold of 4 and the warning text stay the same.

The same pass renames FromMapSetup to FormMapSetup and the FromMapEdit_* handlers to FormMapEdit_*. Every reference has to follow, including the ShowDialog call in FormMapEdit and the type check in MapEditTests. The existing tests should still pass unchanged, apart from the updated type name.